When a block is rebuilt with _creatBlock on an object that was already built, the piece shows up turned further than it should be. Each rebuild adds another rotation on top of the old one. Rebuilding should always give the orientation chosen by _dirCur, however many times it runs.

_creatBlock resets the scale of the first child to 1 before laying out cells, because the cell positions are world-space. At the end it calls Rotate with Play.instance._dir[_dirCur] and shrinks the child to .03. The rotation is never reset, and Rotate adds to the current localRotation. On a reused object, the new turn stacks on whatever turn is left from the last build. The existing comment already notes this. The cells are placed while the old rotation is still active, so their world-space positions are also skewed before the new turn is applied.

The fix is to reset localRotation to Quaternion.identity next to the scale reset at the start. Then the layout happens unrotated, and the final Rotate produces an absolute angle. I'm keeping that Rotate call as it is. Setting the rotation absolutely at the end instead would not help, because the cells would still be placed under the stale rotation. The comments get updated to match. A test should call _creatBlock twice on one object and check that the child's rotation and cell positions come out identical both times.